Army AI behaviours cannot follow a path to the army's main target from one tick to the next. There is nowhere on the army to keep that path. It should be kept across ticks so the behaviour can move the army there and attack, and it should be cleared whenever the army is reset.

ArmyWithTask already holds the Garrison, the MainAttackableTarget, the behaviour state and the active flag. Its reset routine puts BehaviorState back to Sleep and nulls Garrison and MainAttackableTarget. ArmyBehavior is gaining ComputePathToMain, which calls ComputePathToPosition with the previous path so it can keep or rebuild it. It is also gaining MoveMain, which issues OrderGoToAndAttack along that path. Both need a per-army place to read and write the path. Keeping it on the behaviour itself would not work, because one behaviour instance is probably shared by many armies. So I am adding a PathToMainTarget property to ArmyWithTask, next to MainAttackableTarget.

The edge case is reuse. If the reset leaves the old path in place, a recycled army could hand a stale path from its previous target into ComputePathToPosition, or MoveMain could act on it. So the reset must null PathToMainTarget along with the target. A test should reset an army that has a path set and check that the path is null afterwards. A second test should check that ComputePathToMain fails and leaves the path null when there is no target.